The admin side of the movie store has several gaps. Uploading and deleting movies works without the admin ever having logged in. Anyone can create new admin accounts at any time. Admin and user passwords are stored exactly as typed. Uploaded movies, posters and profile pictures keep the client's file name, so two files with the same name overwrite each other, and any kind of file is accepted. The admin pages should require a logged-in admin, and passwords should be stored only as salted hashes. Uploads should get names that cannot collide and should be limited to real video or image types.

Right now `UploadFiles` takes `Request.Files[0]` and `Request.Files[1]`, runs each through `Path.GetFileName`, and saves it under `~/Movies/` or `~/ImagesOfMovies/` with that name. A second "poster.jpg" replaces the first, and a movie can be any file type at all. The admin login compares `xyz.Password == loginInfo.Password` and redirects to `UploadMovie` without recording anything, so `UploadFiles` and `deleteAMovie` have nothing to check. `SaveAdmin` passes whatever arrives straight to `adR.save`.

I'll set `Session["admin"]` to the admin's name when login succeeds. `UploadFiles` and `deleteAMovie` will redirect to `AdminLogIn_SignUp` when it is missing. For `SaveAdmin`, requiring a session outright would make it impossible to create the first admin. So it returns 403 only when nobody is logged in and `AdminSignUps` already has a row. Passwords go through a shared salted PBKDF2 helper when saved and through its match function at login. The client controller's login and sign-up get the same treatment so both account types behave the same way. For uploads, a shared helper builds a fresh GUID-based name that keeps the file's lowercased extension, or returns null when that extension is not on the video or image list. The action then answers 400 with a message naming which file was wrong. Existing rows still hold passwords as typed and will no longer match, so those accounts need a look.

Tests should cover the following:
- Upload and delete without a session redirect to the login page.
- A successful login sets the session.
- `SaveAdmin` succeeds on an empty table but returns 403 once an admin exists and nobody is logged in.
- The stored password differs from the typed one yet still matches it.
- A ".txt" movie or poster gets a 400.
- Two uploads with the same client name end up as two different files.